The web publish upload, the project download and the enterprise media upload each have their own copy of the same per-file loop. Each copy shows the current file name and a byte-based progress percentage. Keeping three copies of that loop lets their progress reporting drift apart. They should report progress identically, and that logic should live in one place.

In the upload method I am about to change, the loop works in three steps. It sums the sizes of `files.Values` into `total` by reading `FileInfo` lengths. It then sets `UploadingText` to `file.Key` and reads the bytes. Last, it calls `m_uploadService.UploadFile` with `web.Id` and throws `IOException(m_lastError)` on failure, then adds the content length to `done`. Progress is `done * 100 / total`, with 100 used when `total` is zero. The download path and the enterprise media upload repeat this almost word for word.

I am putting the shared loop in the base class as a protected `Transfer<T>` method. It takes a size selector, a name selector, and a move callback that returns the number of bytes moved. I pass the name into the callback so the key is computed once and reused as the upload path. `done` still grows by the number of bytes actually moved, not by the size measured beforehand, so behaviour matches the old loop. A test should pin down four things. The upload text must match each key in turn. Progress must reach 100 when the size sum is zero. An upload failure must still throw before progress moves. `CompleteUpload` must run only after every file is sent.